On Mono, reading a rich text box's RTF and setting it straight back adds an empty line to the end of the text. The editor does this round trip for paragraph spacing, colours and spelling, so documents keep growing trailing lines. Setting Rtf to Rtf should leave the text unchanged.

Today RichTextBoxUndo passes Rtf through to the base control. On Mono, the RTF written out has a \par after the last paragraph, and reading it back treats that \par as starting a new, empty paragraph. Every time the editor reads and re-sets the RTF, for example in SetParaSpacing, the text gains a line. Windows does not do this, so I only want to act off Windows. Fixing it at each call site would scatter the workaround. Shadowing Rtf on RichTextBoxUndo keeps it in one place. The getter strips a final \par that is followed only by the closing brace and whitespace, and the setter stays a plain pass-through.

Because this is Shadows rather than Overrides, callers only get the fix when they hold a RichTextBoxUndo. So SetParaSpacing's parameter has to change from RichTextBox to that type, and other editor helpers that take a plain RichTextBox probably need the same check. The test should show that an empty box stays empty after the round trip and that "abc" survives two round trips in a row.